The absolute position computed in MacroFunctionBase always comes out as zero, and it also throws when no axis is defined. Axes on a tool's inverted list should report a negated position, and diameter axes should report the doubled value, so the macro analysis gives correct coordinates.

Right now, when _AxisInfo is null, the method shows the "no axis defined" message and then keeps going. It then reads _AxisInfo.Axis and _AxisInfo.Position, which dereferences null. So after the message I return 0.0 straight away. That is a neutral value, and the caller has already been told about the problem.

The larger bug is the two multipliers. For an inverted axis, positionMultiplier is set to 0.0, and for a diameter axis, p is set to 0.0. Either case wipes out the result. Inversion should flip the sign, so the multiplier is -1.0. A diameter axis should double the position, so p is 2.0. Both factors start at 1.0, and they can combine: an inverted diameter axis gives -2 times the absolute position. Tests should cover four cases: a plain axis returns the position unchanged, an inverted axis returns it negated, a diameter axis returns it doubled, and a null axis returns 0.0 without throwing.